When a client reports a blow against a planted shield board, the server applies whatever damage and wound kind the client claims. The server should decide the harm itself, based on the weapon the attacking body actually wields. Otherwise, clients can dictate how much a shield takes.

Right now the handler clamps the hit position. If the claimed spot is farther than BoardSpread from towerAt, it falls back to the shield's own position. It also computes the push direction from towerAt and bodyAt. But it passes blow.Damage and the cast (Player.WoundKind)blow.Kind straight into board.Take. The position is already distrusted, yet the two values that matter most come from the client unchecked. I'll look up the body's wielded weapon with Player.ProceduralWeapon.Wielded and take the WeaponDamage component from its children, including inactive ones, then use its Harm and Wound values instead. Sanity-bounding the client numbers would still let a client pick any value within the bounds, so the authoritative source is better.

If the body wields nothing, or the weapon has no WeaponDamage, I'll return Deny.NotAllowed and leave the board untouched. The knock and drop logic stays as it is. Tests should check that inflated blow.Damage and a mismatched Kind have no effect, and that an unarmed body is denied.